When an object is copied, the list of its class's mandatory attributes should come back in a stable, alphabetical-by-name order rather than in whatever order the schema lookup happens to produce. The copy control should also build and run against the schema query and fetch APIs as they are.

The copy control asks the schema query for `IncludeMandatory | SortByName`, but the `SchemaAttributesQueryOptions` enum offers `GetRequiredAttributes` and has no sort flag. `GetAttributes` copies the keys of its dictionary straight into the result array, so the order is undefined. I want to add a `SortByName` flag at 0x0100, clear of the existing bits such as 0x0040 and 0x0080. When that flag is set, `GetAttributes` will sort the array by `Name` using an ordinal, case-insensitive comparison.

I could sort inside the control, but putting it in the query lets any caller ask for sorted output. It also leaves callers that don't pass the flag with the same output as today. The control then requests `GetRequiredAttributes` plus the new flag. The `FetchProperties` call also changes to pass an explicit string array, probably because that method takes `string[]` rather than params.

A test should check that:
- names differing in case sort together;
- output without the flag is left alone;
- `GetEverything` stays free of the new bit.

Names equal apart from case compare as ties, and `Array.Sort` is unstable, so their relative order is not guaranteed.